The one-hour pause length is hard-coded as 60 in more than one place. It appears in the tray menu's "pause this workspace" action and as the fallback for a pause request that carries no integer minutes. If these copies drift apart, the menu and the pause command could disagree on how long "an hour" is. The default should live in a single place. While in the tray code, the unclear name for the paused-workspace count should also be fixed.

In the tray code, the per-workspace menu item launches ConnectorApp.Elevated with "--pause-workspace <id> 60", with 60 formatted invariantly. Separately, the request handler's "pause" operation falls back to 60 when "minutes" is missing or is not an integer. It then clamps the value to between 1 and 1440 before calling host.Pause. The two literals mean the same thing but are not tied together. I'll put a DefaultMinutes constant on WorkspacePause, which already provides When for formatting pause times. Both sites will read from it. Using a shared constant rather than leaving the literals is the point: the menu text says "for an hour", and the pause logic's fallback should stay in step with it. I'll keep the InvariantCulture formatting so the argument stays a plain integer. The constant must stay inside the 1–1440 clamp, or the handler will silently adjust it.

Separately, the header code uses paused2 for the count of workspaces whose PausedUntil is non-null. That sits next to the boolean paused for the global pause, which is confusing. I'll rename it pausedWorkspaces, with no change in behaviour. A test should check two things. A pause request without minutes should pause for DefaultMinutes. The menu item should pass that same value on the command line.